The item tests cover only part of what the server does with items. The bag test stops after using a potion and buying more slots, and never discards anything. Several paid or item-related features have no tests at all. These are clearing a locked strengthen cooldown for gold while a discount is running, buying from and selling to a shop NPC, buying back a sold item, and redeeming activation codes. Each of these moves gold, money or items. A regression would silently cost players or hand out rewards twice, so these behaviours need to be pinned down by tests.

Today the bag test logs in as alice, opens the bag, uses the first item, confirms spending gold to extend the bag and checks the result. The expected end state is a count of "2" on the item, a slot count of "1/61", two of item 3001 left, BagNum at 61 and Rmb at 8. Nothing exercises discarding. I want to continue the same script after the extension. It selects the first item again, taps btn1, checks the message box and confirms, then shows the bag. The single output string then holds both phases, so the assertions need splitting. The discard prompt text "确定丢弃" is a good divider. The old "2" and "1/61" assertions move to the part before it, and "0/61" has to appear after it. Since the whole remaining stack goes, Count(c, 3001) ends at 0. The rest of the expectations stay as they are: BagNum 61, Rmb 8 and the mention of "花费2金币扩充背包".

For the strengthen cooldown I can still drive the real UI through GameRun.Play. The character is level 10 with the DIANHUA unlock, has 30 gold and owns item 2001. EnhanceCoolEnd is now plus 1319 seconds and EnhanceLocked is true. I also need a world discount that started a minute ago, lasts an hour, is 50 percent, and covers type 2. Before the message box, the page should show the strengthen button hidden, btn2 visible and "冷却中 21分". The prompt should read "现在为折扣时间，花费11金币消除冷却". So the remaining time gets rounded up to whole minutes, charged a gold a minute, and halved. After confirming, the last "mess" section should read "当前可进行强化" with the button back, and Rmb should be 19. The 1319 figure sits just under 22 minutes. That checks both that the display shows 21 and that the charge rounds up. It is an edge worth keeping.

Shop, buyback and activation codes are harder to reach through scripted taps. The outcomes I care about are also error codes and exact balances, not what the pages look like. So I'd rather open a second TCP connection that sends the same protobuf requests the pages send. A small ItemsClient class can do this. It connects to server.GamePort and sends C2LS_LOGIN as a User. It then waits for GS2C_LOGIN_END before anything else. Framing follows what the reader expects. A two-byte little-endian length counts the payload plus the two header bytes, then comes a type byte and a flag byte. When the 2 bit of the flag is set, the payload is inflated with InflaterInputStream. A background thread collects the frames. Next<T> returns the first matching message after the last one taken, polling for up to 10 seconds, so replies get consumed in order. Serialising through IExtensible needs the ProtoBuf namespace. I should also check that List and Single resolve from the existing usings.

In the shop test, buying 1001 from NFT_SHOP in town 10001 succeeds and takes money to 950. Buying 3001 gives ITEM_NO_MONEY, and buying 2001 gives ITEM_NOT_SOLD. Neither should touch the balance. Selling slot 0 brings money to 960 and empties the stack. The buyback list then holds exactly that item, and buying it back by its pos returns money to 950. The item comes back and c.BuyBack is empty.

For tickets I put "GIFT-1" in World.Tickets with 500 money and five of item 1001. The first redemption returns errCode 0 and two rewards, and leaves 1500 money and five items. Redeeming the same code again gives TICKET_USED, and an unknown code gives TICKET_UNKNOWN. Neither of those may change money or items. The key thing to guard is that a code pays out only once.

All of this assumes the server already returns these error constants and amounts. If any assertion fails, I'll read the handler rather than adjust the number.